The outbound PMS gateway class has several local and field names that mislead readers. The handler field is called as if it belonged to a channel when it handles the gateway's outbound queue. The split parameter array is named as if it were a list of gateways. The web response variable is named after a GET request, yet it also holds the POST response. Please rename these so each name says what it holds. Behaviour must stay exactly the same. Clearer names matter because this gateway's parsing and request paths are easy to misread during maintenance.

Initialize creates a brideVoOutBoundMessageQEnqueueEventHandler that wraps ProcessOutBoundMessages and stores it in OutBoundChannelMsgQHandler. It then splits the first mapped gateway's GatewayParameters on '^' into gatewayListing. From positions 0, 1 and 2 it reads PMSServicePath, PMSServiceMethodType and PMSFunctionName by taking index [1] after a '>' split. The stored handler is attached to inputQueue.enqueueEvent while workerRunning is being set, and it is detached again in the stop path.

The request code declares a WebResponse named wrGETURL. The GET branch uses it for GetResponse and Close, and so does the other branch after the JSON body is written.

None of this is a defect in behaviour. The names just describe the wrong thing. The handler belongs to the gateway's outbound queue, so OutBoundGatewayMsgQHandler fits it better. The array holds key>value parameter pairs for one gateway, not a list of gateways, so I'll call it gatewayParameters. It also lines up with the GatewayParameters property it comes from. wrGETURL wrongly suggests the variable only ever holds a GET response, so webResponse is the neutral name.

I'm renaming in place, not restructuring. For example, I'm not folding the two GetResponse/Close pairs into one or wrapping the response in a using block. Those would change control flow and could change when resources are released or what happens on exceptions. That is beyond what's asked.

The handler field is private and the other two are locals, so the renames should stay inside this class. I still need to update every use within the file: the assignment in Initialize, the += subscription, the -= detach, the three Split reads, and the four uses of the response variable. The attach and detach have to use the same field. Event removal depends on delegate equality, so an instance that attached through one name and detached through another would be a compile error. It would not be silent, but it's worth checking that I catch both. I should also search for any reflection or string-based access to the old field name. That seems unlikely for a private field, but it's cheap to confirm.

Edge cases carry over unchanged. GatewayParameters is still split on '^', only MappedGateways[0] is read, and any part without a '>' still throws on index [1] and fails Initialize. The method check still compares exactly to "GET". Trailing slashes are still trimmed before the path is joined to the function name with a backslash. Detaching still leaves already-queued messages in inputQueue.

For tests, pure renames mainly need the build to pass, plus a quick regression check on the paths whose identifiers changed. Initialize with a parameter string like "Path>...^Method>GET^Func>X" should set the three PMS fields in order. Starting should subscribe exactly once, so a single enqueue triggers one ProcessOutBoundMessages run. Stopping should unsubscribe, so later enqueues do nothing. It would also be worth exercising both the GET and non-GET branches against a stub endpoint to confirm the response is still obtained and closed in each.